The network form's tree has no way to build its content: it needs to show its single root, the trusted access node, with that root already expanded so its children are visible as soon as the form loads. Without this, the form's tree is empty or unusable.

The form logs its load steps (for example "NetworkForm: LeaveLoad"), and it has selection logic such as LtaSupportedNodeAreSelected that keeps Delete disabled when nothing is selected. What it lacks is a routine that puts nodes into treeListControl. I want one private method on the form that clears treeListControl.TreeView.Nodes, creates an LtaTrustedAccessNode, hands it to SetRootTreeNodes as a one-element TreeListNode array, and then expands it. Clearing first means a reload never duplicates the root. Expanding after it is set as root makes the children show on first load without a click.

I follow the same shape the security activity form uses for its own tree load, so both forms behave alike. The method still has to be called from the form's load path, and I need to check where that belongs. A test should confirm there is exactly one root, of type LtaTrustedAccessNode, that it is expanded, and that calling the method twice still leaves one root.